The form that hosts the point-cloud view and the recording controls is full of leftover noise: redundant casts on mouse-mode arguments, explicit infinite timeouts on mutex waits, a throwaway temporary when setting the smoothing label, a needless string copy of the chosen folder path, a marshalling attribute on a plain private method, a redundant modifier on the view pointer field, and a typo in a comment. Please tidy this up so the code reads like ordinary idiomatic C#, with no change at all in how the form behaves, locks, or talks to the native module.

Right now the constructor reads smoothingTrackBar.Value into a local called valueBefore only to concatenate it into smoothingLabel.Text on the next line. The mouse-down and mouse-up handlers pass (int)0 and (int)1 to Module1.PointCloudView_onMouse to select rotation versus zoom/translation. Every place that takes the mutex calls mtx.WaitOne(-1). The folder dialog result goes through String.Copy before landing in savePath, requestPath carries a return MarshalAs(UnmanagedType.U1) attribute, and the pointCloudView field is declared with its own unsafe modifier. None of this is wrong, but each piece adds something a reader has to stop and check.

Taking them in turn: the literals 0 and 1 are already int, so the casts say nothing. WaitOne() with no arguments waits indefinitely, which is exactly what a timeout of -1 means, so dropping the argument keeps the blocking behaviour in the render handler and in startButton_Click, stopButton_Click, snapshotButton_Click and selectPathButton_Click, and the matching ReleaseMutex calls stay as they are. Strings are immutable, so copying SelectedPath buys nothing over assigning it directly. The MarshalAs on the return value only matters when a method crosses an interop boundary; requestPath is a private managed method called from the button handlers, so the attribute has no effect. The local in the constructor can simply be inlined.

The one item that needs care is the unsafe modifier on the pointer field. A pointer-typed field only compiles inside an unsafe context, so removing the modifier is correct only if the enclosing class is already declared unsafe. The render handler dereferences Module1.smoothingFilter->depth without any visible unsafe block of its own, which suggests the class-level context is already there, but I still need to confirm the declaration before relying on it. If it turns out not to be, the modifier has to stay or move to the class.

I also want to fix the comment in the right-button branch of mouse-down, which says "being zoom / translation" when it means "begins", so it matches the left-button comment and the mouse-up counterparts.

I am deliberately not restructuring anything further. The mutex handling has the usual risk that an exception between WaitOne and ReleaseMutex leaves the lock held, and the early-return paths release manually; converting to try/finally would be a behaviour-adjacent change and belongs in its own piece of work, not in a cosmetic pass. Likewise I leave the mode values as bare literals rather than introducing named constants, since the native signature defines what 0 and 1 mean and the comments already explain them. If PointCloudView_onMouse takes a narrower integer type than int, constant literals in range still convert implicitly, so the calls remain valid either way.

Since the intent is zero behavioural change, the checks are about equivalence: the project builds cleanly (particularly around the pointer field), the smoothing label shows the track bar's initial value on startup, left drag still rotates and right drag still zooms or translates, start, stop, snapshot and select-path still serialize correctly against the render callback, and a folder chosen in the dialog ends up as the save path with pathSet true, while cancelling still leaves it unset.